The Read tool returns a failure when the agent reads a file that exists in the workspace but has no content. An empty file is a normal thing to find in a project, so reading it should succeed and simply report that it is empty. As it stands, the agent treats an ordinary file as a broken tool call. I want the tool round test to cover this case.

The tool round test scripts a chain of calls on one workspace: Write, Edit, Read, Grep, Glob and LS on notes/a.txt must succeed, and then a Read and a Write that reach outside the workspace must fail. No step reads a zero-length file. I think the Read tool probably treats empty content as an error, or it fails somewhere on the way to producing a result. That needs a look in the Read implementation. Whatever the fix there turns out to be, the test has to pin the behaviour down. I'll create empty.txt directly in ws.Path before the backend runs. That way the file really exists inside the workspace, and the test is about empty content, not about a missing file or a path check.

The new Read of empty.txt has to go after LS and before the two outside attempts. That keeps the ordering clean: the first seven results must all succeed, and everything from index 7 on must fail. The successes slice therefore grows from ..6 to ..7, and the failure slice starts at 7 instead of 6. The Results[3..6] check that Grep, Glob and LS mention a.txt stays as it is, because those indices don't move. I won't assert anything about the text returned for the empty file. It may be an empty string or a short note, and requiring IsSuccess is the contract that matters. The check that outside.txt still contains "secret" stays unchanged.